Our game tests repeat the same three steps whenever a character has to walk: press a direction, wait, then let go. This is noisy, and a test can forget to let go. Holding a direction for some seconds should be a single step on the test run object, like pressing a button already is.

Today a test such as the StartTests one calls HostInput.Hold("Right"), then game.Wait with a duration, then HostInput.Release("Right"). It needs the InControl using just for that. GameRun already wraps a tap as Press(action, then), which calls HostInput.Press and then Wait. So the natural fit is a matching Hold(action, seconds) on GameRun that holds, waits and releases, in that order. I prefer it to a disposable "held key" scope because every caller holds for a fixed time and does nothing while holding. The direction and duration each test uses stay exactly the same, so movement and timing are unchanged.

After that, the InControl using in StartTests is probably unused and can go. Other tests follow the same pattern: Dog, Fishing, Shops, Arcade and Battle. Their using lines need a check too. The tests themselves pin the behaviour down. The player still moves right and time still advances, so the release must happen after the wait and not before.